When I hold Ctrl and press number keys to build a blink list, the mod saves the first colour as the default eye colour. That save fires the config change handler, which resets eye and pupil to their defaults and throws away the list I just built. The pupil hotkey has the same problem. A hotkey's own save should not wipe what it just set. Config changes made any other way, such as editing the file or the config manager, should still reapply the defaults right away.

Right now both config entries, _defaultEyeColor and _defaultPupilMultiplier, have SettingChanged handlers that call ApplyConfigToRuntime(bumpHud: false). That call puts both eye and pupil back on their defaults. The hotkeys store their result through SaveEyeColorToConfig and SavePupilToConfig, which assign .Value on those same entries, so every hotkey save re-enters the handler. The existing comment even says so. The result is that a blink list built with Ctrl plus digits gets reset once the first colour is written as the default. Judging by the test, the first colour is probably what gets saved.

I'll add an instance flag, _savingFromHotkey. Each save method sets it just before its try block and clears it after the try/catch. Both handlers check the flag and skip ApplyConfigToRuntime while it is set. This keeps the handler in place for outside edits, which still need to reapply. Removing the handlers or changing ApplyConfigToRuntime itself would break that case, or break other callers. Unsubscribing and resubscribing around the write would also work, but it is clumsier with lambdas. The catch already swallows exceptions, so clearing the flag after it is reached on every normal path. A finally block would add little. SaveEyeColorToConfig has an early return before the flag is set, so that path never leaves the flag stuck. Everything runs on the main thread, so a plain bool is enough.

The tests need adjusting. The blink test should press 8, 5, 7 so the first key's colour is the one saved as default, and still expect "Blink Red,Love,CeilingEye". The held-HUD assertion should loosen from "Default Green" to "Green", since the runtime is no longer snapped back to the default. The chat assertion should only require a single sent message. The tests should pin down that the list survives its own save.